The Java renderer cannot serve the property-generation path that turns CLR properties into Java members. It has no way to decide what initializer a required member of a given Java type gets, and it does not fill the annotation-writing role that this path expects. Required List and Map members should start out empty, members of other types should get no initializer, and the missing pieces should compile against the renderer.

Today the renderer only implements ICodeRenderer, which renders classes, properties, enums and blocks. The property builder now fills a much richer IPropertyModel, including RequiresInitializer and InitializerKind. It also asks the renderer for an initializer per Java type name, so ICodeRenderer gains GetInitializer(string), and the renderer has to answer it. The rule I want is small. A type name beginning with "List<" maps to EmptyList, one beginning with "Map<" maps to EmptyMap, and anything else maps to None. I use ordinal StartsWith because these are Java type names and should not be compared by culture. I never return Default or Literal here, and a bare "List" or "Map" without a generic argument falls through to None.

The renderer also needs to be an IAnnotationRenderer. Annotation has no members, and member annotations only come from a ModelType's BuilderContext, which probably no generation path creates. So Render throws NotSupportedException instead of inventing output. A test should pin down the three GetInitializer outcomes, including the case-sensitive prefixes, and should check that Render throws.